The code that writes the HTML documentation and the binary config image is cluttered with leftovers from untyped collections. It copies loop variables into second variables through casts, keeps a Parameter variable declared outside the loop for no reason, and casts byte constants and enum values twice. This noise makes a byte-layout-sensitive writer harder to read and review. I want these redundant casts and temporaries gone, with no change at all to the bytes produced or the HTML emitted, so future edits to the format are easier to check.

The HTML writer walks Config.commands.Values twice to find the largest argument and response counts. Each pass declares a loop variable cmd_ and then assigns it to cmd with a (Command) cast. The later loop over Config.commands.Keys also casts Config.commands[cmdName] to Command. The binary writer does the same with parameters. It declares a Parameter param before the commands loop, then in both the argument and response loops copies cmdParam into param through a cast. These look like patterns from a time when the collections were untyped. The code now indexes commands[cmdName] into a Command with no cast, so the collections are probably generic and the casts do nothing.

My approach is to name the foreach variables directly as cmd and param, drop the extra assignments, and remove the outer Parameter declaration. I need to confirm param is not read after the commands loop. If it were, moving it into loop scope would break compilation, and the compiler would tell me. Scoping it to each loop also makes clear that the argument and response passes share nothing.

The byte writes use (byte)0xCD, (byte)0xCB, (byte)0 and (byte)8. These are compile-time constants within byte range, so C# converts them implicitly when assigning to a byte array element. The casts on expressions like (byte)modelchr and (byte)((ushort.Parse(xNum) & 0xFF00) >> 8) have to stay, because those are not constants. The format lists write (byte)(int)cmdPart. An enum converts explicitly to byte directly, so the middle int cast is redundant. If CmdParts has an underlying type other than int, the values stay the same as long as they fit in a byte, and the single cast truncates the same way the double cast does.

In the reader, sp.seconds[t] = (int)val widens a ushort to int, which is implicit, so that cast can go too. I should not touch the surrounding byte arithmetic. Expressions like binData[pos++] << 8 rely on int promotion and need their explicit (ushort) cast.

There is another cleanup the code seems to invite, such as switching the commands.Keys loops to iterate over key/value pairs. I am leaving that alone. The iteration order and the lookups are already correct, and this job is only about removing noise without changing behaviour. Changing loop shapes would widen the review for no benefit. The header comment says the writer must emit a version value of at least 8, and I keep the literal 8 as it is, just without the cast.

No other file needs to change. For testing, the useful check is byte-for-byte equality. Serialize a representative config, with commands that have both arguments and responses, a non-empty model and part number, and populated serial, IP and USB format lists, and compare the output buffer to one captured beforehand. In particular, confirm the magic bytes, the terminating zeros, the version byte 8, and the CmdParts values. A round trip through the reader should give the same seconds values. Comparing the generated HTML text would cover the documentation path.